The connection parameters of ServiceWrapper, Set_Appserver and the COM interface IAppServerClient are called valueA and valueB, and they are stored in g_valueA and g_valueB. These names give no hint that the first is the base address and the second is the service name. Please give them meaningful names so COM callers and maintainers can't swap the arguments.

Today ServiceWrapper<T> takes valueA and valueB. It trims any trailing slash from valueA, appends a single "/", and resolves valueB against that to build the net.tcp EndpointAddress. The comment above the class has to explain the opaque names. AppServerClient.Set_Appserver passes the same two strings through. It keeps them in g_valueA and g_valueB so that InicializaServer can reconnect later. I'll rename them to direccion and servicio, which makes the class comment shorter. In AppServerClient I'll use pStDireccion and pStServicio for the parameters and g_direccion and g_servicio for the fields. While I'm there, I'll fold the temporary svw into a single expression that reads .Channel directly.

Only names change here. The parameter order stays the same, and so does the URI building: the trailing-slash trim and the relative resolution are untouched. The IAppServerClient signature has to be updated to match. Renaming a parameter on a COM-visible interface doesn't change its GUID or the vtable. Callers that use named arguments probably still need a look. In the tests I'll rename baseDir to direccionBase for consistency. The existing cases should keep passing, and that includes the base address that has a path segment and no trailing slash.